The Beam Diagram and Cable Force Plot tests still set and read panel state (result, component, plot direction, values, fill, source, legend) by looking up private fields by name through reflection. A renamed field only fails when the test runs, and the same state is never checked to survive a save and reopen. We want that state reachable from tests as ordinary typed members. We also want Beam Diagram, Cable Force Plot and Animated Modes covered by the write-then-read check other viewer components already have, so a user's panel choices are known to persist with the document.

Right now the diagram tests carry a small generic helper, With, that walks a list of field names and values and sets each through reflection with NonPublic and Instance binding flags. That mimics what a panel click does. Assertions read back state the same way through Field<int> and Field<bool>, for ResultState, ComponentState, SourceState and HasLegend. The strings "ResultState", "FilledState" and the rest are invisible to the compiler, so a rename or a type change surfaces only as a null-reference or cast failure at test time.

What I need first is for the panel state on BeamDiagram and CableForcePlot to be reachable from the test assembly as real members. That covers ResultState, ComponentState, PlotDirState, ShowValuesState and FilledState on BeamDiagram, and SourceState, FillState, ValuesState and PlotDirState on CableForcePlot, plus HasLegend. Those members then need to be settable so an object initializer works. Whether that means internal with the test project granted access, or public, depends on how the other viewer components already expose their state. I still need to look at that and match it, and not invent a new convention.

Once the members exist, With goes away entirely. The tests build components with object initializers and assert with plain property reads, so a rename becomes a compile error. I am keeping Field for the layout rectangle arrays, _resultRects and _srcRects. Those belong to the attributes object's drawing layout, not to component state, and pulling them out is a separate concern.

The second need is persistence. The shared round-trip test, WriteThenReadKeepsEverySavedField, creates a component, writes it and reads it into a fresh instance, comparing saved fields. It already runs over BeamView, TendonView, ValueTags and others. BeamDiagram, CableForcePlot and AnimatedModes should join it. If any of their state fields are not yet written and read in their Write/Read overrides, this test will show it, and I will have to add them there. I should check each component's serialization before assuming it passes. That is especially true for the boolean fill and values toggles and for AnimatedModes, whose fields I have not touched here.

For edge cases, making state settable from outside means it can be set before the component ever solves. The tests rely on exactly that, with state set before Run. The solve path must read the members fresh each time and not cache them at construction. The click tests also matter. Clicking the second result rectangle must land on ResultState 1 and ComponentState 9. Clicking the second source rectangle must land on SourceState 1. Both must trigger a new solution, with SolutionCount going up.

So the tests should pin down several things. A stress result filtered to group 2 along minus Y yields tags "5" and "7". The truss outline in group 1 yields NX 8.0. The messages keep their text, "1 beams · SigV" and "2 Truss · LC 1". HasLegend is true on the default moment diagram. The round-trip test should pin down that every saved field on the three added component types comes back unchanged after write and read.